The lazy lookup properties on this model (inspection type, currency, fee frequency, revenue and posting chart) no longer load their related records. The DTO query helpers are moving to accept a complete query statement, but these properties still hand them only a bare filter such as "EntryID = 5". Each property should fetch the correct single row from its own table again, and it should do so in the same way as the other models in the project. Navigating from a record to its currency, revenue line or posting chart depends on this.

Each navigation getter follows the same pattern. It first checks the key: it returns null when an int key such as InspectionTypeFK, FeeFrequencyFK or RevenueFK is below 1, or when a nullable key such as CurrencyFK or PostingChartFK has no value. Otherwise it fills a private backing field once by calling the matching DTO helper, for example DTO.Currency_X, with the string "EntryID = " plus the key, and it takes element [0] of the result. That string is only a predicate. It worked while the helper supplied the SELECT and FROM itself. The helpers now probably expect full SQL, since the collection helpers elsewhere are also switching from "WHERE InvoiceFK=..." to full statements. Under that contract a bare predicate is not a valid query.

I could have the helpers prepend the SELECT again. I would rather build the whole statement at each call site, "SELECT * FROM tbCurrency WHERE EntryID = n". That keeps the new contract in one form across every model, and the sibling models are being changed the same way. The table names follow the tb-plus-type convention: tbInspectionType, tbCurrency, tbFrequency, tbRevenue and tbPostingChart. I leave the unqualified EntryID as it is, because each query reads one table. The guards, the caching in the backing fields and the [0] indexing stay untouched. This means a key that points at a missing row still fails on indexing as before. That needs a separate look and is not part of this fix.

The same rewrite is needed in every other model that calls these helpers, including the collection methods that add an optional sqlFilter after the WHERE. A test should check four things: a valid key returns the entity with that EntryID; a key below 1, or a null nullable key, returns null without querying; a second access reuses the cached object; and the text passed to each helper is a full SELECT against the right table.